On the clear bonus screen, when the player answers yes to the review prompt (either the support/mail answer or the store-review answer), the Next button should take them only to Main. At the moment it may also fire whatever it was wired to do earlier on this screen.

In actionReviewSupportYes and actionReviewStoreYes I show and enable _tapTreasureObj's ButtonNext, then call AddListener with a delegate that runs transitionMainScene. AddListener appends to the button's onClick. Any listener attached earlier in the clear bonus flow (probably a step through the chests or the ad offer) stays attached. One tap can then run the old handler as well as the transition to Main. That could mean a second scene change or a stale action running against a scene that is being torn down.

The fix is to call ButtonNext.onClick.RemoveAllListeners() in both methods, just before the AddListener call. I do this in both review branches so that each one ends with a single, predictable handler. I also adjust the comment in the support branch to say the button now leads "only" to Main. I won't try to track and remove the specific earlier delegate, because that would need references kept around. RemoveAllListeners only clears listeners added from script, not ones set up on the button in the editor, so any of those still need a look.

A test should answer yes to the review, tap Next once, and check that the scene becomes Main and that no earlier handler runs.